When a reader gets a command it cannot handle, the alarm monitoring service does not mark the queued command as failed with the "not supported by the reader" reason. The command should be reported as unsupported so operators see a clear outcome.

In RunCommand, commandBridge.SendCommand is wrapped in a try. There is a dedicated catch that sets qc.Status to "Failed" and qc.Reason to "This command is not supported by the reader." That catch is keyed on NotImplementedException. The bridge side probably now signals an unsupported command with NotSupportedException, so that branch never fires. The exception likely falls through to the general handler instead and loses the specific reason. commandHandle stays at -1 on either path, as the comment says. NotSupportedException is the right type for a reader that lacks a capability. NotImplementedException means code that is unfinished.

I am switching this catch, and the comment above commandHandle, to NotSupportedException. I am not catching both types. I still need to check the other bridge implementations so that each one throws NotSupportedException. A test should pin down that an unsupported command ends up "Failed" with that exact reason, and that commandHandle stays at -1.